Looking up an object in the shared object collection goes by different names at different call sites: the loader and enricher use one name, the schema importer uses another, and the collection itself a third. The callers probably do not build against it. One consistent lookup name is wanted across the codebase.

Today ObjectCollection<T> exposes TryFind in two overloads, one taking a schema and name and one taking a bare key, and both Find overloads delegate to them. The schema-and-name overload returns false for an empty name even when a schema is given. The bare-key overload also checks for an empty key. Callers elsewhere do not agree on the name. TableObjectLoader and ObjectEnricher call TryGetValue, and SchemaImporter calls TryFindObject. Those calls probably do not resolve.

I'll rename both overloads to TryGetObject and update every caller. The new DbObject2 column and parameter lookups also use that name. I prefer it to TryGetValue because the method is not a plain dictionary lookup: it applies the empty-name rule. The behaviour stays the same; only the name changes. I still need to search for any other callers. Tests should check three things: a lookup with a null schema finds an object by name alone, an empty name never matches even with a schema, and Find returns default when the object is missing.